A relay cannot yet be limited to particular partitions or partition groups. Users need to say which partitions and partition groups may switch a relay on and which must never switch it on, so that a relay fires only for the areas it serves. Subclasses of the relay also need access to its relay type.

Today Relay holds its settings as private fields, among them relayType, the alarm flags (guardAndPanicAlarm, compulsionAlarm, fireAlarm), the delay and limit durations and the managment item event. Nothing on it records which partitions or partition groups it may react to. I am adding four lists of IndicatedItem, all NotifyList, so editors can watch them change: allowed partition groups, denied partition groups, allowed partitions and denied partitions. Each one is marked Browsable(false), because a plain list does not belong in the property grid; a dedicated view will edit them instead. Allow and deny stay separate lists rather than one list with a flag, since that keeps the two clear for the user.

I am also making relayType protected so derived relay classes can read it directly. The constructor probably has to create the lists so they are never null. Serialization and copying still need a look, and so does how the relay matches the allow and deny lists when deciding to switch on. A test should check that a new relay comes with empty lists that persist.